The source enum types have been consolidated, and the computed export properties on the play data contract no longer compile against them. Placeholder members have new names: NotSet, NotPresent and Undefined are now None or Unknown, depending on the enum. The pickoff event type is now Pickoff, and Position and FieldZone come from the consolidated source namespace. The computed fields feed listings and charts. They must still give null when a value is missing or only a placeholder, so that no placeholder names show up in visualizations. Pickoff-derived fields must still fill only for pickoff events.

Several computed properties on this contract read a source value and return its enum name as a string, or null. BatterPosition leaves out Position.NotSet. The pitch result getter returns null when there is no Pitch, and also when PitchResult is NotPresent or Undefined. ContactContactType leaves out Trajectory.NotSet and NotPresent. ContactContactImpact leaves out HardSoft.NotPresent, and ContactFieldZone leaves out FieldZone.NotPresent. Every pickoff field is gated on EventType.PickOffAttempt. PickoffAttemptResult also skips PickoffType.NotSet.

Those member names no longer exist after the consolidation. PitchResult has one placeholder, None, where there used to be two. Trajectory has None and Unknown. HardSoft uses None and FieldZone uses Unknown. PickoffType uses None, and the event is now EventType.Pickoff. Position and FieldZone now live in LanvaLix.Baseball.Consolidated.Source. I will add using aliases for both next to the other type aliases at the top, so the short names used throughout the file resolve there. I think an alias is better than fully qualifying every use, because the file already aliases its other source types this way, and it probably also avoids clashing with a same-named type somewhere else.

I could also match on the ToString output or drop the placeholder checks. I don't want either. The comments say the exported value is the member name, so renaming a member changes the stored string. That is why the placeholder checks matter: they keep names like None or Unknown out of the output. I will map each old placeholder to its new counterpart and keep the meaning the same. For Trajectory I keep two exclusions, now None and Unknown. For PitchResult the two-value check becomes a single check against None. I will rewrite the comments so they name the new members. As they stand, they would describe values that no longer exist.

A few edge cases need care. With PitchResult, None now has to cover what NotPresent and Undefined both meant. I should confirm the source mapping doesn't send a formerly Undefined value to some real member. Real values are still exported under their member names, so any real member that was also renamed will change the strings in stored data. Consumers of those columns probably need a heads-up. The PickOffAttemptFrom/To position fields call Position.ToString on the fielder with no placeholder filter, and this change leaves that as it is. PickoffAttemptToLocation still excludes RunnerLocation.AtBat, also unchanged.

The Touch emptiness helpers in the extensions file rely on the same placeholders. They move to FieldingError.None, ThrowAccuracy.Unknown, PickOffAttemptThrowType.None and FieldingType.Unknown. I have to get those right, or touches holding only defaults will stop counting as empty. Other uses of the old names across the project still need a search, especially code that matches on the exported strings.

Tests should cover each computed property in three states: the source object missing, the source value set to its new placeholder, and a real value. The first two must give null. The real value must give its member name. For Trajectory, both None and Unknown should give null. The pickoff fields should give values only when EventType is Pickoff with enough Touches, one for the "from" fields and two for the "to" fields. They should give null for any other event type. PickoffAttemptResult should give null for PickoffType.None. Finally, a touch whose fields all hold defaults should still count as empty.